Searches built from the MVC search screens lose their paging and sort settings, and the caller, role and action context, when they are translated to business search objects. Page size, page number, sort column and direction therefore never reach the business layer. Every search translator should carry these through.

In this translator, when the UI search object is not null, it copies only the entity-specific filters onto the business search, starting with Title, as-is and with nulls kept. The shared base fields are never copied: Action, Caller, Role, PageSize, PageNumber, SortColumn, SortType and TotalRows. The business object keeps its defaults for them, so a user's paging or sorting choice is silently dropped. The same gap exists in the sibling search translators, so I am fixing all of them together in the same way.

I am assigning the eight base fields explicitly inside the existing null check, ahead of the entity filters. A shared helper might be tidier, but each translator is a self-contained class. The UI and business search types probably share base members without sharing a type, which still needs a look. A null input should still give a default search with nothing copied. Where a class summary says "only" a filter is copied, it now needs rewording. A test should set every base field on the UI object and check that each one arrives on the business object, alongside Title, and that null input still yields a default object.